Copying a MultiValuesFilterItem with its copy constructor gives an item that shares the source's value collection. That collection stays attached to the source, so changing the values of one item silently changes the other. A copy should hold the same values in a collection of its own that belongs to the copy.

Right now the copy constructor copies displayAtTopOfList and FilterBlank and then assigns filterItems = item.FilterItems. The copy therefore holds a reference to the source's FilterItemValueCollection, and that collection is still attached to the source. Adding or removing values on either item changes both. Anything the collection does through its owner probably refers back to the source item, not the copy. The fix is to give the copy a new FilterItemValueCollection, call AttachTo(this) on it, and add each FilterItemValue from item.FilterItems. The FilterItemValue objects themselves are still shared references. I am only separating the collections, and whether the values need deep copies still needs a look. I also switch GetObjectData to read the FilterItems property rather than the filterItems field, for both the count and the loop. The property may do extra work, such as lazy creation, that the field skips, but I still need to confirm that.

A test should copy an item that has several values, then add a value to the copy and check that the source's count and contents stay the same. A second test should serialize the copy and check that the count and the valueFilterItems_ entries, indexed from 0, round-trip in order.